The serial port has two faults. Closing or disposing it from a thread without a message loop, such as a worker thread or the finalizer, never actually releases the port, so it stays open. Writing a range of a char array treats the char offset and count as byte positions. When a double-byte character comes before the range, the wrong bytes go out. Both should behave correctly.

Disposal currently removes all event handlers and then hands the real work to a Windows Forms timer, so the call returns at once. That timer only ticks on a thread running a message loop. On a worker thread or the finalizer it never fires, and the port is never torn down. I don't want to drop the deferral, because it is there for UI threads. Instead I check Application.MessageLoop first. Without a loop I call the disposal routine (this.dg, a name that is unclear) directly, restore the event handlers the same way, and return. A test should close the port from a plain thread and then wait until IsOpen is false.

The char-array Write encodes the whole buffer to Shift_JIS and then passes the char offset and count as byte indices. Any double-byte character before the range shifts the bytes that get sent, and one inside it cuts them short. The fix is to encode only the requested char range and write every resulting byte from zero. I also correct the doc comment to say char offset. A test should send "あ@RTYPE\r" from offset 1 with count 7 and expect the device to reply OK.